The member balance payment screen keeps its own copy of the order's member and of the amount to pay. The stored-value card payment screen already tracks these same two things. Because of this, any view or shared binding built for store-card payment cannot be reused for member balance payment. The two flows also risk drifting apart. Member balance payment should expose the member and the amount through the same properties that store-card consumption uses. Its behaviour should stay the same: pay the smaller of the member's balance and the unreceived amount, then complete the order once it is paid in full.

Right now MemberMainViewModel derives from MiveDorViewModelBase and declares two properties of its own. MemberInfo holds a QueryMemberModel, and PayAmount holds the decimal to charge. On navigation, OnNavigatedTo fills MemberInfo from OrderViewModel.Instance.CurMemberInfo. It sets PayAmount to Math.Min of the member's totalBalanceAmount (0 if there is no member) and the current order's UnreceivedAmount. Confirm then passes PayAmount to _memberPay.MemberPayAsync. StoreCardPayViewModel already exposes a memberInfo member and a BuyAmount property for the same purpose. The duplicates mean this screen can't plug into anything written against the store-card model.

I'll change the base class to StoreCardPayViewModel. That works as long as it ultimately derives from MiveDorViewModelBase, which I still need to confirm. Then I'll delete the private fields and both properties. OnNavigatedTo will assign memberInfo and BuyAmount, and Confirm will send BuyAmount. I considered keeping MemberInfo and PayAmount as forwarding wrappers, but that would leave two names for one value. Inheriting is what makes the sharing real.

A few things still need a look. First, whether memberInfo raises property-change notifications. If it is a plain field, bindings won't refresh on navigation. Second, whether StoreCardPayViewModel's constructor needs arguments, since this class's constructor must satisfy it. Third, whether the base already has a ConfirmCommand or an OnNavigatedTo that would now be hidden or conflict. The XAML for this screen probably binds MemberInfo and PayAmount, and it has to switch to the inherited names. Otherwise those bindings go silent. A test should pin down three cases. A balance below the unreceived amount should set BuyAmount to the balance. A balance above it should cap BuyAmount at the unreceived amount. A null member should give 0. Confirm should also pass exactly BuyAmount to MemberPayAsync.